Code that builds an Oracle.Management.Omo.Connection from a plain DbConnection no longer compiles now that OMO works only with the unmanaged driver's connection type. The MELTALIN provider factory still passes the generic connection, so the project cannot build until it passes a connection OMO accepts.

CreateMELTALINProvider receives a DbConnection and hands it straight to the Oracle.Management.Omo.Connection constructor. It only needs OwnerSchemaName from the wrapper and then drops it. Elsewhere in the project, OMO connections that wrap an existing connection are now built only from Oracle.DataAccess.Client.OracleConnection. CreateOmoConnection no longer selects a DOTNET or ODTDOTNET connection type, and its comment says OMO uses only the unmanaged driver. So the overload that takes a DbConnection is probably gone. I could widen the parameter type of CreateMELTALINProvider, but that would ripple out to its callers. Instead I keep the signature and cast conn to the unmanaged OracleConnection at the call site, matching the other OMO construction sites.

The edge case is a connection that is not the unmanaged type, such as one from the managed provider. There a direct cast throws InvalidCastException instead of quietly producing a null owner schema. I still need to check which callers can pass a managed connection. A test should confirm that an unmanaged connection yields the correct m_schemaName.